The optimization backtest summary's equity preview still copies a long list of account fields into each point: interest, commissions, balance, order counts and margin levels. Each point should carry only timestamp, equity, cash and unrealized profit, to match the slimmed equity point model. The summary builder should also be usable from elsewhere in the assembly, for example tests.

Today ToSummary is private. It downsamples the equity curve for the preview and maps each point field by field into an EquityPointDto. The mapping copies Timestamp, Equity and Cash, plus CrossQuoteInterest, LongInterest, ShortInterest, Commission, FinancingCommission, Balance, UnrealizedPnL, the three order counts and the two margin levels. The point model has probably been cut down to a smaller shape, with UnrealizedProfit replacing UnrealizedPnL. If so, this mapping no longer compiles, and the extra fields make every preview point heavier for nothing. I'll keep Timestamp, Equity and Cash, add UnrealizedProfit, and drop the rest. I'll leave the downsampling and the empty-list fallback as they are.

I'll make ToSummary internal instead of private so tests and callers in the same assembly can build a summary directly, without going through whatever public path wraps it now. I still need to check EquityPointDto, the source equity type, any serializers, and consumers that read the removed fields. A test should build a result with an equity curve and assert that each summary point carries the four fields with the right values. A second test should cover the empty list when no result is present.